The invoicing code in clsInvoice no longer builds against the shared libraries it uses. It still refers to enum members that those libraries name differently: the parameter search type, the true/false/error result of dataset checks, and the kind of source that an invoice line records. Until this is fixed, fuel levy lines, transport charge totals, the invoice detail queries and the debtor print format lookup cannot be compiled or run. Each call should use the names the libraries expose now. Behaviour must stay exactly as it is, including the source values stored in and matched against invoice lines.

Several parts of clsInvoice call into ManageParameters, DBConnector and Pricing. The fuel levy line gets its TaxID from the "TAX" parameter with code "G". The levy rate looks up the "PRICING_CODE" parameter "FUEL" and then calls clsPricing.GetDebtorPricingValues. GetTotalTransportCharges and GetDebtorWMSInvoicePrintFormatID branch on the result of DatasetIsEmpty. The Get*Details builders join FMS_InvoiceLines to their source tables by matching NumField1 to the source ID and NumField7 to the source kind. All of these use names such as SearchParam_Types.HandleGeneric, TrueFalseErrorType.TrueVal, ErrorVal and FalseVal, and enumInvoiceLineSource. The libraries no longer provide them.

The fix is to rename, not redesign. The parameter lookups are searches by parameter code ("G", "FUEL"), so SearchParam_Types.Code is probably the right member, and I will confirm that it matches on the same field the old generic handle did. The dataset checks move to TrueFalseErrorType.True, False and Error. The other clsInvoice partial and clsSalesOrderPrint are moving to these same members, so the whole class stays consistent. I am not adding a translation layer or local aliases for the old names. That would keep two vocabularies alive, and other files in the project are already dropping the old ones.

The meaning of each branch must be kept exactly. In GetTotalTransportCharges, True (empty) exits and leaves the result at 0. Error sets it to -1. False reads LineTotal, and a NULL from SUM over no rows still leaves 0. In GetDebtorWMSInvoicePrintFormatID, True does nothing, Error goes to Err_Handler, and False reads WMSInvoicePrintingFormatID. I have to map each old member to its new one, not to the one whose position looks similar. A swap of True and False would compile cleanly and silently turn empty results into row reads.

The invoice line source is the riskiest part. NumField7 holds an integer written when lines are created, and these queries put the enum's numeric value straight into SQL. I am switching to eWMS_DocumentType with CustomerOrder, StockReceipt and ServiceCharge. The old ReverseCharge becomes ServiceCredit, which fits the WMS_ServiceCreditLine join it guards. I still need to check that each eWMS_DocumentType member has the same number as the value the line writers store. Any code that writes NumField7 should also use the same enum. If the numbers differ, the joins would quietly return nothing or pick up lines from another source, which is exactly what the NumField7 condition exists to prevent.

The pricing call only changes how its result is compared: it is treated as a success when GetDebtorPricingValues returns True. The lookup of _lFuelLevyPricingCodeID is still cached when non-zero. Other callers of the renamed members elsewhere in the project will need the same treatment, and a full build should find them.

For tests, the first check is that the project compiles. Beyond that, the TAX "G" and PRICING_CODE "FUEL" lookups should return the same IDs as before. GetTotalTransportCharges should return 0 for no rows, the sum for real rows, and -1 on a database error. A debtor with no print format row should leave the result unset without raising an error. The detail SQL strings should contain the same NumField7 numbers that existing invoice lines carry, especially for service credits.